Java code that calls MakeAndroidThreadPriority on a Java-side implementation of IThreadPriorityHelper needs the runtime to find the managed invoker that dispatches the call. Right now that lookup is not pinned to a type and assembly, so the call can fail to bind at runtime. The binding should resolve the callback reliably.

Right now the Register attribute on IThreadPriorityHelper.MakeAndroidThreadPriority gives the Java name, the JNI signature "(Lcom/zenteza/ads/internal/task/JobInfo;)I" and only a bare connector name, GetMakeAndroidThreadPriority_Lcom_zenteza_ads_internal_task_JobInfo_Handler. With no declaring type in it, the runtime has to guess where that handler lives, and that guess is probably failing for this interface. I will extend the connector with ":Com.Zenteza.Ads.Internal.Task.IThreadPriorityHelperInvoker, ZentezaSDK". This names the invoker class and its assembly directly. The name and signature stay as they are, and I am not moving the handler or rewriting how the invoker is found.

The same fix goes on IJobCreator.Create and on IJob. IJob's connector names a different assembly, DraleRel, and I need to check which one really holds those invokers. I also need to check that IThreadPriorityHelperInvoker exists with exactly that name in ZentezaSDK, because any mismatch fails only at runtime. A test should call the method from Java on a managed implementation and check that the int comes back.